When the recruits package info request comes back invalid, the panel stays empty for the rest of the session: later openings never ask the server again. A failed response should leave the panel in a state where the next opening retries the fetch, instead of staying stuck.

Right now GetRecruitsPackageInfo checks the static RecruitsPackage.GetInfoList flag and clears it before sending the request. When the response is valid, each key is parsed with int.Parse and added to InfoList, and then SetButton and SetIcon run. When the response isn't valid, nothing gets added, but the flag stays false. Every later opening then skips the request and InfoList stays empty, which is exactly what the existing comment says.

I'll add an else branch to the validity check. It sets GetInfoList back to true, calls SetButton so the buttons still reflect the empty state, and exits with yield break before SetIcon runs, since SetIcon probably relies on a populated InfoList. I'm clearing the flag up front rather than after success because that still stops duplicate requests while one is in flight. The comment needs updating. A test should confirm that an invalid response restores the flag and that the next call requests again.